The header, toolbar and navigation rows on this page are sized from the generic button height constant rather than the app's shared navigation-bar height. On iOS and Android this page's bars can therefore differ in height from the navigation bars on the surrounding pages, and they will not follow if that shared height is ever tuned. Every fixed-height bar row on the page should use the shared navigation height, with Windows left at its current value. The page must also keep compiling cleanly as new pages join the same namespace, where the name `Switch` may become ambiguous.

Today every fixed-height bar row on this page is sized with `Device.OnPlatform(General.BUTTON_HEIGHT, General.BUTTON_HEIGHT, 54)`. That covers the three stacked top rows of the main layout grid, the elevations row (`objGridListView.RowDefinitions[1]`, which is re-set when `MPS.IsSurveyType_ShowElevationButton` is true), the header grid, the bottom toolbar grid, and two other bar grids further down. `dblHeight` is derived from the same expression, at half of it minus one, so anything sized from it follows the bar height too.

The trouble is that `General.BUTTON_HEIGHT` is a button measurement, not the height of a navigation bar. Other pages probably size their bars from `UserInterface.intHeightNavGrid`, which sits in the same class as the header colour `objColorBgHeader` this page already uses. Because of that, this page's bars do not match those pages on iOS and Android, and changing the shared height leaves this page behind. I will swap the first two arguments in every one of these `OnPlatform` calls for `UserInterface.intHeightNavGrid`, including the one behind `dblHeight`. The Windows argument of 54 stays as it is, so Windows layout does not move.

I considered changing `General.BUTTON_HEIGHT` itself, but that constant probably sizes real buttons in many places, and altering it would resize controls across the app for the sake of one page's bars. A page-local constant would only repeat the inconsistency. Using the shared navigation value is the smallest change that keeps this page in line with the rest.

Type inference needs care. `OnPlatform` is generic, so all three arguments must agree on one type. If `intHeightNavGrid` is an int, as the name suggests, it unifies with the literal 54. The int result then widens to double for `GridLength`, and to double again in the `dblHeight` arithmetic. I should confirm its declared type before relying on that. The signature pad height `dblHeightH` is a separate fixed 300 and is not tied to the bar height, so it stays as it is.

Separately, I am adding a `Switch` alias to `Xamarin.Forms.Switch`. The pages in this namespace are growing, with new master and detail pages pulling in extra namespaces, and another type called `Switch` may become visible from one of the imported namespaces. That would make the bare name ambiguous for this file's toggle controls. Pinning it to the Xamarin.Forms control stops any new import from breaking the build. Whether a clash exists today still needs a look, but the alias is harmless if not. Any other page that creates `Switch` controls may need the same treatment.

A test, or a manual check on each platform, should confirm that on iOS and Android every bar row's absolute height equals `UserInterface.intHeightNavGrid` and that Windows still gets 54. It should cover the elevations row on both paths: shown, where it is set to the nav height, and hidden, which keeps its existing behaviour. The half-height elements driven by `dblHeight` should still fit inside their rows. It is also worth confirming that the page's `Switch` controls are `Xamarin.Forms.Switch` instances.